Calling Load(xml, xsd) leaves the schema-validating reader open on the XML file, whether validation passes or fails. The file stays held until the reader happens to be collected, so saving, overwriting or deleting it afterwards can fail. The file should be released when Load returns.

Load creates an XmlValidatingReader over an XmlTextReader for strFileNameXML inside the try block. The comment says this pass reads the whole file only to raise on schema errors, and the document is then loaded a second time. Nothing ever closes that reader. The success return, the return after a schema error, and the catch path that sets m_strLastError and returns false all leave the file handle open.

I will declare the reader as null before the try, assign it inside, and close it in a finally block. I'm not switching to a using block, because this keeps the existing try/catch and return-false handling as it is. If the XmlTextReader constructor throws, for example on a null file name, the variable is still null, so the finally needs a null check. Closing the validating reader should probably close the inner text reader too. The sibling classes have the same Load method, so they need the same fix. A test should check that the file can be deleted or rewritten right after Load returns, both after it succeeds and after it fails on a schema error.